The FeatureFlags members have opaque numbered names like Text03, Text04, Flag37 and Number08, so code reading them says nothing about what it reads. The wanted outcome is that every reader across the project names each setting by what it means, with behaviour unchanged.

In MediaFileReport.WriteCompact, the header and footer text come from FeatureFlags.Text03 and FeatureFlags.Text04. Each is written through WriteLabeled only when it is non-null and not empty after trimming. Nothing at that call site says these are the user's start and finish text. The only clue is elsewhere: the options panel and the settings bean assign the same members to txtStart and txtFinish. I am renaming the FeatureFlags members to match the bean fields, so Text03 becomes TxtStart, Text04 becomes TxtFinish, Flag37 becomes SeparateTiles, Number08 becomes LangID, and so on.

I rename the members rather than adding comments at each use. Comments would drift, and the bean already defines the vocabulary. In this file only the two reads change. The null-and-blank check and the labels stay as they are.

Every other reader has to move in the same change, or the build breaks: the options panel, the folder picker, MainForm, ThumbnailGenerator, the settings panel and the bean, plus probably more. Comments that mention the old names need updating too. I also need to check that nothing reaches these members by name through reflection or string keys, because a settings store might do that. One oddity: MainForm sets ThumbnailHeight from Number01, which the bean treats as engineID. Renaming makes that read look strange, but I am leaving the logic alone.

A test should confirm that WriteCompact still emits the start and finish text when they are set, and skips them when they are null or whitespace.